Several test classes each carry their own private copy of the same scalar-query helper that opens a connection and binds @p0, @p1, … parameters. The shared test database helper only accepts one optional parameter. The duplication should go, with one shared helper serving every test class.

Right now this test class defines a static Sql method that opens a SqlConnection from cs, builds a SqlCommand, binds each argument as "@p" + i, and returns ExecuteScalar. The same body is repeated in at least four other test classes. The shared TestDb.Sql already does the connection work, but it takes a single optional p0 and skips it when it is null. That is why the per-class copies exist: callers pass several parameters. I'll change TestDb.Sql to take params object[] and loop over them. The local Sql then becomes a one-line forward that keeps its signature, so Int and every other caller stay untouched, and the System.Data.SqlClient using can go.

There is one edge to watch. The old TestDb.Sql silently skipped a null p0, and the new loop binds every element. Existing single-argument callers of TestDb.Sql that pass null, if there are any, probably need a look, because AddWithValue with null will not behave like an omitted parameter. A quick test should run a multi-parameter query through TestDb.Sql and check the scalar result.